The organisational unit screen shows only one row table, the recipients (Odbiorcy). A budget unit also has periods for its income account under art. 223 (from year/quarter to year/quarter). Users cannot enter or fix those periods on the screen, so they cannot record when a school's art. 223 account applies. The unit screen should offer this table next to the recipients as a second table, picked by its heading above the table area. It should be available only for units that are allowed to have it. Switching away should check the current table first, and validation errors such as a too-early start year should show at the offending cell and block saving.

The field descriptions for each model are strings. A leading "#" marks a row table. Today the handler splits the text after "#" on "|", takes the first part as the property name in _tabela, and collects the remaining parts into _kolumnyZeSlownikiem as column/dictionary definitions. It then calls DodajTabele(Wiersze(), wiersz), which builds _uiTabela, binds it and adds it to Controls. This assumes each object has exactly one table. A second "#" entry for the unit would probably either build a second grid on top of the first or replace _uiTabela, and neither gives a usable screen.

The layout has room for one grid. Two stacked grids on the unit form would be cramped. So I keep a single _uiTabela and let the user choose which collection it shows. The "#" syntax gains an optional header, "#[Header=]Property". The property name is the last part after splitting on "=", so the old "#Odbiorcy" form keeps working unchanged. The first "#" entry still creates the grid as before, when _uiTabela is null. Any later "#" entry adds a choice instead. On the first extra table, when no RadioButton exists yet, I push the grid down 25 pixels (SetBounds to left 5, width 750, reduced height) and add a radio for the existing table. That table has no header, so its label is just the property name. Then I add a radio for the new table, labelled with its header. I use radio buttons rather than tabs because they fit the strip freed above the grid and don't force the grid into another container.

Switching must not lose or bypass pending edits. In the CheckedChanged handler I ignore unchecking, and I ignore choosing the table already shown. Otherwise I call _uiTabela.Zatwierdz(true). If that fails, I re-check the radio whose Tag equals the current _tabela and stop. On success I set _tabela to the new name, clear DataSource and Columns, and rebind to Wiersze(). Clearing the columns matters because the two collections have different schemas, so stale columns would remain. The dictionary columns stay in one shared _kolumnyZeSlownikiem list for both tables. That is fine as long as the column names don't collide: the recipients use jst_ConstID and the periods use or_OkresOd_slo_ID and or_OkresDo_slo_ID. It still needs a look that the column building only applies definitions whose column actually exists.

Only budget units (JB) should see the art. 223 periods. I don't want a hard-coded type check in the generic view, so I bind the radio's Visible to a "<Property>AllowEdit" property when the element exposes one, found through TypeDescriptor. Otherwise the radio is always visible. The model therefore probably needs an OkresyRachunku223AllowEdit property, and the OkresyRachunku223 collection needs to exist on the unit object. Radios are placed left to right after the rightmost existing radio. Their width comes from the measured text plus padding. Their anchor copies the grid's top/bottom anchoring, so they follow the grid when the form resizes.

In the same file, the unit's field list gets the new entry, "Rachunek, o którym mowa w art. 223=OkresyRachunku223", with "Okres od" and "Okres do" columns on SlownikOkresow. The docs for the "#" syntax should mention the header and the choice above the table.

A UI test should find the radio by its header text and assert that it is visible for a school (JB). It should click the radio, add a row, and enter year 2022 with the first quarter. Saving must then report the "Rok od" error in ErrorList and in the cell's ErrorText, with no unit row stored. After changing the year to 2025, saving must succeed, and ad_OkresyRachunku must hold year 2025 and the first-quarter dictionary ID.